When a reload task has tags on a server that has no custom properties, writing the task's properties back mislabels that server. Its entry is filed under the current server rather than its own, so the tag ends up attributed to the wrong environment. Tags-only servers should keep their own entry on round-trip, just as servers with custom properties already do.

In ToProperties, the branch for a server that has tags but no custom properties builds a new QlikSensePropery with server set to currentServer. The tags come from that server, but the label comes from the caller's current server. A tags-only entry for "stage" therefore comes back labelled "prod", or whatever currentServer happens to be. It can collide with the real prod entry, and the stage tags are effectively moved. The fix is to use the loop's own server value for that entry, matching what the custom-property path already does. I also need to update the comment, which currently describes the wrong labelling as intended. I'm not touching currentServer's other uses. What it means elsewhere in the method still needs a look, but this branch clearly should not use it.

The round-trip test should cover this case. I'll add a "stage" property with only tags ("Edge") to the input. The test then checks that ToQrsReloadTask yields the tag pair ("Edge", "stage") alongside ("Core", "prod"). It also checks that writing back with currentServer "prod" produces three entries: "prod", "stage", "test". That ordering assumes servers come out sorted, which the existing expectation of "prod" before "test" probably relies on as well. The existing checks on properties[0] (sorted values, Core tag) should still hold.